The ListView extension methods for setting extended styles and for turning double buffering on and off use raw hexadecimal message numbers (0x1037 and 0x1036) in their SendMessage calls. Nobody reading the code can tell which message is which without looking it up. We want these calls to state their intent by name, in line with the clean-up of magic numbers elsewhere in the list view editor and colour picker code. Behaviour must stay exactly the same.

Each of the three extension methods in this file reads the list view's current extended styles, changes them, and writes them back. The general style setter ORs in a caller-supplied flag. EnableDoubleBuffer ORs in DoubleBuffer and BorderSelect. DisableDoubleBuffer clears those two flags by subtracting only the bits that are actually set. All three do the read with SendMessage(control.Handle, 0x1037, 0, 0) and the write with 0x1036. The logic is fine. The trouble is that the bare numbers hide which call is the get and which is the set, and they are repeated six times.

I'll use named members of a ListViewMessages enum, GetExtendedStyle for 0x1037 and SetExtendedStyle for 0x1036, cast to int at the call site because SendMessage takes an int message. A private const pair in this class would also work. An enum sits alongside the existing ListViewExtendedStyles flags and gives the native messages a place other code can share. I need to check that ListViewMessages exists or add it with exactly these values. Swapping get and set would silently break every caller, so the values must match the old literals one for one.

Nothing else changes. The read-modify-write order, the subtraction trick in DisableDoubleBuffer, and the implicit handle creation through control.Handle all stay as they are. A test should create a ListView, call EnableDoubleBuffer, and read the extended styles back to assert that both flags are set. It should then call DisableDoubleBuffer and assert that they are cleared while any unrelated flag set earlier survives.